In AutoSetUIRenderOrder, the foreach loop variable that walks child transforms is misspelled "childTransfrom" in two places. This makes the code harder to read and search. Rename it to the correct spelling without changing any behaviour.

The class walks a transform hierarchy to gather renderers. It does this once at the top level, over `transform`, and once inside `IterationSet`, over `tr`. Both loops name the loop variable `childTransfrom`. That is only a typo. Anyone grepping for "childTransform" misses these loops, and the misspelling is distracting next to correctly spelled identifiers. The variable is local to each foreach body, where it is passed straight to `IterationSet` along with the `renderers` list. Renaming it cannot clash with anything outside that body.

I rename it to `childTransform` in both loops and leave everything else alone: the recursion, the list handling and the later loop over `renderers` stay as they are. Since the name is local, no other file needs a change. A separate test adds little for a pure rename. The existing render-order behaviour should still pass, and a clean compile shows that no reference was missed.